The garment-colour test (a T-shirt recoloured navy from the actor's wear tab after the free-tier lock) lives in the appearance input tests. It drives the same wear-tab flow as the glasses test in the create-input tests, but it sits apart from it and repeats the whole tier-lock walk step by step. I want the two wear-tab-after-lock scenarios kept together, with the shared route written once. Then a change to that flow, such as a new label or tier, only needs fixing in one place.

Right now the glasses test in CreateInputHostTests runs the same steps that open it. It taps tab_actor and waits for the sample list. It taps actor_card_sample_a1 and waits up to 90 for the tailor to open. It taps tab_a_wear, waits for the Dressup lock notice, and closes it with tier_lock_close. Then it calls OnHost.SetTier to a Creator plan and taps tab_a_wear again. The garment-colour test in AppearanceInputTests copies exactly this sequence before it picks the tshirt+skirt outfit and the navy colour. Two copies of the same lock walk in two classes are easy to let drift apart.

I'll add a private static helper in this class that takes the send action and the OnHost.Output. It runs the walk and stops right after the second wear-tab tap, so each test goes on with its own pick. I'll move the garment-colour test here unchanged apart from calling the helper, and delete it from the appearance tests. A shared base class or a fixture would be heavier than a few taps need, and the helper keeps each test readable top to bottom. This matches the way the makeup tests are getting an OpenMakeupPage helper.

Both tests have to keep their own assertions. Glasses still checks the "（今 glasses" text. The colour test still waits up to 180 for the outfit, then for the navy confirmation. The helper must not assert anything beyond the waits it already had, so behaviour stays the same.